Code that picks out a file's logged (ordinary) channels refers to that category under several different names, such as Logger, Data and Logged. The code should use one consistent name for it, so channel filtering in chart building and the data assistants refers to the same category everywhere and stays easy to follow.

In ChartDataBuilder, isStaticData is true for any channel whose DataCatagory is not ChannelDataCategory.Logger, or that IsDerived. The event-channel lookup uses First on the parsed file's channels, matching Ordinal == channelOrdinal1 and category Logger. The data-assistant view models compare the same kind of channel against Logger, Data or Logged. The enum is being settled on a single member, Normal, for this category, so every comparison here has to move to ChannelDataCategory.Normal. Adding aliases would keep three names for one idea, so I won't do that. The logic stays the same: only the enum member changes.

Other files need the same rename: the water-level and DO assistants, PickDataFileForDataAssistantViewModel, and any other places that build channels with DataCatagory. Any remaining reference to the old names would probably fail to compile. A test should pin down that a non-derived Normal channel is not treated as static data. It should also check that the event-channel lookup still finds its channel, because if First finds no match it throws and the whole build turns into null.